Printing a grid goes wrong in two ways. When the print document is built more than once, each page gets printed several times. A user-chosen page range that runs past the real page count, or has no start page, can give a start page outside the valid range. Each print should produce the selected pages once, inside bounds.

The method that builds printDocument adds dgvPrinter_PrintPage to PrintPage every time it runs. It never takes the handler off first. If the same document is prepared again, the handler fires twice per page and rows are printed again. I will unsubscribe the same handler right before subscribing it. This keeps exactly one subscription, and it does no harm on the first call.

The range normalisation does its steps in an order that lets a bad start page through. It sets staPage 0 to 1, then caps staPage at endPage, and only then caps endPage at totalPage. With FromPage 5, ToPage 7 and three pages in total, staPage stays 5 while endPage becomes 3. If endPage is 0, staPage can drop back to 0, and starLeakPage, computed as (staPage - 1) * geshu, turns negative. The right order is to cap endPage first, then cap staPage, then raise 0 to 1. Tests should cover a range past the end, a zero start page, and preparing the document twice.